When the app-start data load or the user-data save finishes, the load flow counts the step as complete only if the result is "nothing happened yet". It should advance only when the server reports a real success, so that failed or incomplete calls no longer count as done.

In DataLoadControl, the completion handler for the app-start data load and the one for saving user data each check their result against TypeOfOnlineCheckResult.None before calling DidCompleteLoadDataType. The enum documents None as "nothing has gone wrong yet", and it is the default value 0. It is not a positive outcome. The enum also has an explicit Success, and I should gate on that. Comparing against None works only while callers hand back the default, and it says nothing about whether the server step actually succeeded.

I'll switch both checks to Success and leave the rest of each handler alone. Checking "not Error" instead would also let NewVersion and None through, and those should not mark a step loaded. Whoever raises these callbacks now has to pass Success on a good response, which probably means updating the server-side callers. I still need to look at those. A test should confirm that only Success calls DidCompleteLoadDataType for AppStartData and SaveUserData, and that None, Error and NewVersion do not.